In the parameter settings grid, cancelling a cell edit (for example by pressing Escape) still writes the editor's value into the item, and the "*" marker taken off for editing stays off. A cancelled edit should leave the value exactly as it was before editing.

Right now the cell-edit-ending handler casts e.Row.Item to ParameterSettingDataSet.DataGridItem and assigns gridItem.Value = v whenever the editor value v is not null. It never looks at e.EditAction, so a cancel is handled like a commit and the half-typed text lands in the item. The comment next to the new branch implies that a "*" is taken off the displayed value when editing begins. On cancel nothing puts it back, so the row shows the edited form even though nothing was committed.

I'll only assign the value when v is non-null and EditAction is Commit. On Cancel I'll call SignalLogicCommit(gridItem), which by that comment restores the "*". That helper's exact behaviour still needs a look, so I can confirm it only restores the marker and has no commit side effects. A null value on commit still leaves Value unchanged, as before.

Tests should cover three cases. Cancel leaves Value untouched and the "*" restored. Commit with a value updates Value. Commit with null changes nothing.